The test-result paging code in the store-side service, along with its sibling services (admin test results and the user test statistics pages), is hard to read because of its local variable names. Names like queryable1, queryable2, queryable3, userIds2, query1, q, gr, can and GuessCount say nothing about what they hold. GuessCount is also a misleading field name for a simulated-test count. Rename these locals so each one says what it holds, with no change to behaviour, so that future fixes to the filtering and counting logic are easier to review and less error-prone.

In the store service's paging method, the current code first works out userIds. When the user has an OrganizationId, it reads the store-tests queryable, gathers the TestIds for currentUser.Store.Id, and then collects the distinct UserIds of test results for those tests. The method then joins test results to tests, filters by userIds, keyword, start date and end date, and counts the result. It then builds one of two page queries, one for each branch, and fills in user names from _identityUserRepository. The logic is fine. The names are the problem: queryable1 holds store tests, queryable2 holds tests, queryable3 is the filtered join, and userIds2 holds only the user ids on the current page.

The cost is readability. queryable3 is reused later for result.TotalCount with an extra testIds filter. A reader has to trace back to learn that queryable3 is the keyword- and date-filtered join and not a raw table. userIds2 sits right next to userIds, which is the full set used for filtering, so the two are easy to mix up. I plan to use storeTestsQueryable, testsQueryable, filteredQuery and pageUserIds. I will leave the plain `queryable` for test results as it is, because it is already the obvious base and renaming it widens the change for little gain.

I am deliberately not restructuring the method, even though it invites that. The same join and WhereIf chain appears up to three times. The repository queryables are fetched again before each page query. The store-tests lookup is done twice. Pulling out a shared helper or reusing filteredQuery for paging would be tempting, but that changes query shape and evaluation, and it would turn a rename into a behavioural change that needs its own review. I keep this pass purely about names, so the generated SQL and the results stay identical.

The sibling services need the same treatment for consistency. The admin test-result service uses the same queryable2, queryable3 and userIds2 pattern. The two user-test-statistics GetPageAsync methods use query, query1, query2, query3, q, gr and can, plus lambda parameters uw, w, can and consume. I will rename these to statisticsQuery, testsQuery, userTestsQuery, storeTestsQuery, records, userCounts and testIds, with userTest, test, joined and statistic inside the lambdas. In one of them the Where lambda parameter is q, the same name as the outer variable, which is confusing, so it becomes x. The anonymous member GuessCount becomes SimulateCount. In the admin statistics service that means the DTO mapping now reads x.SimulateCount. In the store statistics service I should check how the paged rows are mapped further down and update any remaining GuessCount reference, because a missed one is a compile error rather than a silent bug.

The edge cases are mostly about not changing semantics by accident. The two pageUserIds variables live in separate branch scopes, so the shared name does not clash. Inside the OrganizationId branch, testsQueryable is reassigned rather than redeclared, matching the current reassignment of queryable2. The statistics code's IsAdministrator filter and its note that a non-administrator needs a current store record must keep the same condition. The same goes for the practice-type exclusion in the admin statistics service. Every join key pair must keep its orientation, for example userTest.TestId to test.Id and joined.userTest.Id to statistic.UserTestId.

Since the behaviour should be identical, tests should pin down the existing results. For the store service, cover an organisation user and a non-organisation user with keyword and date filters, and assert both TotalCount and the populated UserName values. For the statistics services, assert the per-user SimulateCount ordering and the shared totalCount denominator. That includes the store filter for non-administrators and the exclusion of practice tests in the admin version. If existing tests pass unchanged, the rename is sound.